Pressing the back key does nothing today: the handler bound to "Event_Click_BackKey" has the list of UI groups to check and the list of windows to ignore, but no behaviour. Back should close the topmost open window, and offer to quit the game when nothing closable is open.

The command class already holds BackKeyCheckEnums, the groups back should act on (Guide is among them), and ExcludedWindows, the always-present windows such as MainWindow, UITopWindow, UIBottomWindow and UIAdBubbleWindow. Back must never close those. Nothing runs on the event yet, so I need to override Run. First I ask UICtrl.HasOpenWindow with both lists. If no window qualifies, I open UIQuitGame. Otherwise I walk the groups from the last entry to the first, which probably means treating later entries as higher layers. For each group I take GetTopOpenWindowByGroup. I close the first window that is non-null and not in the excluded list, checked with Array.IndexOf, and then stop, so one press closes only one window. That needs a using for System.

One edge case needs checking: a group whose top window is excluded while a closable window sits beneath it. HasOpenWindow would then report true and the loop might close nothing. I still need to confirm how HasOpenWindow and GetTopOpenWindowByGroup treat excluded windows. A test should cover four things: only excluded windows open leads to UIQuitGame; one closable window gets closed; with windows in two groups, only the one in the later group closes; and a second press then closes the other.